Several captions on the account and licence forms have control names that do not match what they show. The "new password" caption is called parentAPILabel, and the licence panel's caption names are misleading or missing. We want each caption's name to describe its field, so the forms and the shared name constants stay readable and consistent.

The OTBTest constants class holds the Name strings that the designer files assign to controls. Some entries no longer fit the controls. parentAPILabel names the label whose Text is NewPasswordLabel. licenceExpLabel is an unclear abbreviation. The licence panel also has caption labels for name, company and key with no matching constant. On the licence form the key caption is even called previewBackColor. Its start and expiry captions are probably paired with the wrong value labels, because licenceStartDateLabel is created right after licenceExpriceDateL.

I will rename the constants to newPasswordLabel and licenceExpiryDateLabel. I will add constants for the name, company and key captions so that every licence caption has a name constant. I am keeping the existing value-label constants, including the misspelled licenceExpriceDateL, so that I only change captions. Both designer files have to follow: their fields, constructors, Controls.Add calls and Name assignments. I should also search the project for any remaining references to the old names. A check should confirm that each label's Name equals its constant, and that each date caption sits beside the correct date value.